Saving or deleting a language entry crashes when the remote API call returns nothing, for example on a network error or an unreadable response. These operations should instead report a normal failure with a "request failed" message, so callers and users see a clean error.

In the language save and delete methods, I build a dictionary of parameters and call WebPost<ServiceResult> with ApiUrl.LangSave or ApiUrl.LangDel. Then I read sr.State and sr.Message straight away to fill result.Success and result.Message. WebPost probably returns null when the request fails or the body can't be deserialized. In that case both methods throw a NullReferenceException instead of reporting an error.

The smallest fix keeps the existing flow. If sr is null, I replace it with a ServiceResult whose State is ServiceState.Fail and whose Message is "请求失败". Success then comes out false and the message goes into result.Message like any server-side failure, so the code below doesn't need to change. I could instead change WebPost to never return null. But other callers probably rely on its current behaviour, and that still needs checking. Other methods in this class that call WebPost the same way may need the same guard. A test should stub WebPost to return null for both save and delete and check that Success is false and that the message is the fallback text.